The weighted-skill cost tracking on an employee uses its own dedicated state class. That class duplicates the per-day and total cost bookkeeping that the on/off cost tracking already does, so there are two parallel implementations to keep in sync. The skill costs should share the common per-day/total cost holder, and the separate duplicate type should go away.

Right now `EvaluateRange` reads `sol.SkillCosts`, which is a `SkillState`. That holds `DayCosts` and `TotalCost`. The method starts from the stored total and walks shifts from `startIndex` through `endIndex` inclusive. For each one it subtracts the old day cost and adds the new one. It writes the day costs and the total back only when `forceApplyCostChanges` is set. `SkillState` is structurally the same as `CostAccumulator`, which `OnOffCosts` already uses. Instead of keeping two types, I'll change the `SkillCosts` field and its construction in the employee to `CostAccumulator`, delete `SkillState`, and rename the uses here to `DayPenalties` and `TotalPenalty`.

The arithmetic doesn't change. Evaluation without the force flag still leaves the stored state untouched, and the returned `ComputeResult` is built the same way. I still need to check for any other references to `SkillState`, `DayCosts` or `TotalCost` on skill costs, such as resets or copy/clone code. A test should confirm that skill cost totals and per-day values match before and after, for both the apply and the non-apply paths.